The app has no way to remember which video consultation a user's session was started for, or when it started, once the app closes or restarts. The wanted outcome is that the consultation and its start time are kept in the same local storage as the other session values. Logging out or clearing local data should wipe them along with the rest.

The local storage service keeps per-user values such as AuthToken, UserId, RegisteredEmail, HasPin and VerificationCode in Application.Current.Properties. Most reads and writes go through a generic Get<T> and a Save helper, and a static Keys array lists those keys, though GetSiteMemberId reads "SiteMember" from Properties directly and that key is not in Keys. The interface declares a Save or Get pair for each of these, but nothing covers a video consultation. That is the gap. I add SaveVideoSession(string consultationId) and SaveDateVideoSession(string ticks) to both the interface and the implementation, each a one-line call to Save, matching SaveRegisteredEmail. I store the date as a ticks string rather than a DateTime so it round-trips cleanly through the properties dictionary. Parsing it back is the caller's job.

I also add "VideoSession" and "DateVideoSession" to Keys. ClearLocalData and ClearAll probably loop over that array, so a key left out would survive logout; I still need to check which of the two uses it. No getters exist yet, so a reader probably comes later or uses Get directly. A test should save both values and read them back from Properties, then confirm a clear removes both.